The code that picks the play-time mode for analytics no longer matches the scoring model enum: it refers to a Timetable member and imports namespaces that do not resolve. Timetable-style levels must still be reported as timetable play time, and the file must compile again.

At the moment the switch on Deps.LevelController.CurrentLevel.LevelDefinition.ScoringModel maps ScoringModel.Timetable to a new TimetablePlayTime. It maps ScoringModel.Economy to its own branch when StartSettings.HappyPassengersEnabled is set. The enum now apparently has None, Economy and Score members, with Score covering the timetable-scored levels. It probably resolves through Game.Level, which stays imported, so the Game.Enum import is stale. The Game.Platforms.PlatformManager import also looks unused. I'm removing both rather than adding aliases, since keeping dead namespaces around would only break the build again.

I'm renaming the case label to ScoringModel.Score and keeping TimetablePlayTime as its target. I'm not renaming the play-time class, because analytics consumers likely key on it, though that still needs a look. The comment about happy-passenger games being counted as endless play still holds, and the Economy guard stays as it is. A test should check that a Score level yields TimetablePlayTime. It should also check that an Economy level with happy passengers enabled still takes its own branch and does not fall through to the default.